The Options dialog has checkboxes "Enable Canvas.keyRepeated(int)." and "Ignore Canvas.setFullScreenMode(boolean).", but nothing tests that they do anything. With repeat ticked, holding a key should reach the MIDlet's keyRepeated. With ignore ticked, setFullScreenMode should leave the canvas size alone. Tests should pin both down so regressions show.

The main window test fixture has a private KeyCanvas that records presses as "+code" and releases as "-code", plus a private Show() that makes it current. It has no keyRepeated override, so a repeat would leave no trace. The options tests live in another test class and need this same canvas. Making KeyCanvas and Show() internal lets that class reuse them without a copy. I add keyRepeated to append "*code", so a held key shows up in the recorded string.

In the options test I send KeyDown twice and then KeyUp, which is how the window system reports a held key. With the option on, keyPressed no longer returns early when keysHeld is already set, because EmulatorState.edr is true. I expect "+50*50-50". I also check that canvas height stays the same when setFullScreenMode(true) runs with the ignore option on. Each test unticks its option in a finally block so later tests start clean.